The user-list searcher item no longer compiles, because it checks the input type against `ListaUtilizadores`, a name that the model variable enums in `ValvaRex.Enums.Model` no longer provide. The constructor must accept only user-list-searcher describers with a Text value type, as its error message already says.

The constructor validates its describer with the Conditions library and throws `ArgumentException` when the input type is not `ModelVariable.InputTypes.ListaUtilizadores` or the value type is not `ModelVariable.ValueTypes.Text`. The enum members have been renamed to English names, so `ListaUtilizadores` probably now corresponds to `UserListSearcher`. That matches the existing message "Must be a 'User list searcher' type". I still need to check this mapping against the enum itself.

I switch the comparison to `UserListSearcher` and leave the Text value-type check and both messages as they are. `ModelVariable` might now resolve ambiguously, for example against a describer type, so I add an explicit using alias that points `ModelVariable` at `ValvaRex.Enums.Model.ModelVariable`. The sibling GPS, photo, list, date-time, sign and PDF preview items need the same alias and renames. A test should check that a user-list-searcher describer with Text passes, and that any other input type or value type throws `ArgumentException`.